The play-test base class gives tests no way to check whether the ad banner is visible, so banner behaviour in the screen-change, dialog and ads tests cannot be asserted. The main camera also disappears when a test loads a scene, which breaks tests that move between screens. Both should be fixed.

Today the abstract Play fixture resets MyAdsManager's private static bannerView and numAdsShow through reflection, opens the Player and creates a plain "Main Camera" object with a Camera. The new journey tests need two more things. First, they need to ask whether the banner is currently shown. That state lives in the private static bannerView field of MyAdsManager, and nothing public exposes it. Second, tests that trigger scene loads need the camera to survive. One example is a test that moves between screens in each way and keeps tapping sprites after the loads.

I'll add a protected static BannerShown property. It reads bannerView by reflection, the same way the constructor already resets it, casts the value to GoogleMobileAds' BannerView and returns its shown flag. Reusing the existing reflection pattern means MyAdsManager itself does not change. Edge case: if no banner has been created, bannerView is null and the property would throw. So tests should only read it after MyAdsManager.ShowBanner or Game() has set it up. For the camera, I'll pass it to DontDestroyOnLoad so it persists across loads.